The post-print state starts its maintenance sequence by passing a bare -99 as the start index, and the comment beside it repeats that number. Nobody reading it can tell what the value means. The call should say plainly what start position it uses. It should also match the other states that start maintenance sequences the same way.

When the printer status is InJobMaintenance, PostPrintState calls _maintenanceManager.PrepareForMaintenance with the PostPrintSequence's UniqueName, false, -99 and true. The comment says these arguments copy the ReadyToPrint sequence. The -99 is a sentinel start index, and the literal is copied across several states: ReadyToPrint, Shutdown, in-job maintenance and this one. In the in-job state, the comment even guesses at what -99 means. The operations layer has a named value for this, OperationRunner.IndexToStartValue, which runs the sequence from its first operation. Referencing it keeps every call site tied to one definition. Defining a local constant would just make another copy.

I'll add a using for Common.Business.Operations, swap the literal for OperationRunner.IndexToStartValue, and reword the comment so it no longer says -99. The other state files need the same edit. Behaviour only stays the same if IndexToStartValue equals -99, so I'll check that. A test can mock the maintenance manager and confirm the post-print path passes that value.